The CD ripper tag download window opens through ShowWindow(true). The caller reads the result as soon as the window closes, and a window closed without setting DialogResult counts as cancelled. This window should be a proper modal dialog, so the caller gets back a reliable result once the user has finished choosing.

The static entry point builds a CdRipperDownloadWindow and calls Init before the window is shown. Init has to come first because, with DownloadAlwaysUseDiscogs set, it already advances past the source page. The entry point then sets the DownloadTrackLengths visibility and calls w.ShowWindow(true), and after that it reads the outcome: no DialogResult means cancelled, and the image comes back as an empty string. I don't know exactly what ShowWindow does with its argument. Since the following code depends on DialogResult, the standard WPF ShowDialog is the obvious choice, because it blocks and produces that value. The container window variant and the other dialogs being adjusted alongside it move to ShowDialog in the same way, so the code stays consistent.

Init still runs before the window is shown, so I only need to update the comment so it names ShowDialog. The existing rule that a window closed without a result counts as cancelled stays as it is. A test should check three things: closing without a result gives false and an empty image, a confirmed download returns the image, and the Discogs auto-advance still happens before the window appears.